After moving the item bank to the current FluentValidation package, the domain validators no longer build. Two older styles are the cause: collection rules written with SetCollectionValidator, and WithMessage calls that pass the length bounds as extra format arguments. Please bring the item, attribute, option, type and tag validators onto the supported API. Validation must behave as before. Length messages should still read like "Name must be between 1 and 255 characters." Each version, and each attribute when asked for, must still be checked.

In ItemValidator, the length rules pass MaxLengthError together with the bounds to WithMessage. The library used to fill in {0} and {1} from those arguments, and {PropertyName} was left for FluentValidation. Versions are checked with Must(Count > 0), and that same rule chain also calls SetCollectionValidator(new ItemVersionValidator()). Attributes get SetCollectionValidator(new ItemAttributeValidator()) only when validateAttributes is true. The current package has neither the format-argument overload nor SetCollectionValidator, so none of these validators compile.

For the collections I use RuleForEach(...).SetValidator(...). Versions then need two rules: the Must rule with its message, and a separate RuleForEach for the per-version check. The attribute rule stays inside the validateAttributes branch. The attribute validator's Options rule gets the same treatment. For messages, I could switch to the built-in length placeholders, but that would change the wording and the shared constant. Instead I format the bounds myself with string.Format before calling WithMessage. The catch is that string.Format treats {PropertyName} as a bad format item and throws. So MaxLengthError has to escape it as {{PropertyName}}, which comes out as {PropertyName} for FluentValidation to fill. RequiredError is never passed through string.Format, so it stays as it is. The doc comment on MaxLengthError needs updating to describe this. Every validator that uses MaxLengthError needs the same call shape, including the one with the literal bounds 1 and 30 and the tag validator.

Tests should fix the exact message text, for example a name that is too long producing "Name must be between 1 and 255 characters." They should check that an item with no versions fails with "You must supply one or more versions". They should check that a bad version is reported under an indexed Versions property name, and that attribute failures appear only when validateAttributes is true. They should also confirm that the live/trial count rule still applies.